WrapPanel lays out the children that follow a child wider than the panel wrongly. The oversized child correctly gets a line of its own. But the lines after it no longer break where the panel's measured size says they should, so children overlap or overflow. Arrange needs to agree with measure in this case.

In the arrange loop, when a child overflows the current line and is also wider than uvFinalSize.U, the code calls ArrangeLine with the range i to ++i. Arguments evaluate left to right, so the range [i, i+1) is correct. The problem is the increment: it also advances the loop variable, and the loop's own increment then skips the next child. That child still falls inside the range starting at firstInLine, but its size is never added to curLineSize. The following child then fits when it should wrap. With children of widths 150, 70 and 40 in a 100-wide panel, the 70 and 40 children end up on one line at the same V. Measure gives a height of 50.

The fix is to pass i + 1 without mutating i and to set firstInLine to i + 1 explicitly in the oversized branch. The ordinary wrap keeps firstInLine = i. The test should pin the measured height, the Y offsets of the two later children (10 and 30), and that the last line still gets its full height of 20.